When an entity in the external integration layer is sent in binary form, a collection property that has become empty after its items were removed writes nothing at all. The receiving side never learns about those removals, so deleted dates, lots, other documents, questionnaires, attestation documents and similar child records reappear or linger after a round trip. Removals need to be carried across serialization even when the current list is empty. Other cases should behave as they do today: a non-empty list, and an empty list with no removals.

Today each collection field in SerializeFields (Dates, Lots, OtherDocumentsList, Questionnaires, RequestAttestationDocs here, and many similar fields in sibling entities) is written only if the list is non-null and its Count is greater than zero. Inside that block the code already writes the item count, then the RemovedIds count, then the items and the removed ids. So the wire format can carry removals. The guard just skips the whole tag when the list is empty, which drops any RemovedIds along with it. One sibling entity has a comment describing exactly this: removals from a list that is now empty are not carried in the binary form.

The smallest fix that fits the existing format is to widen the guard so the tag is also written when RemovedIds.Count is greater than zero. The tag then goes out with a zero item count and a non-zero removed count. The reader has to accept a zero-item block, and I should check that the matching deserialization does not assume the item count is at least one. Writing the tag every time, even with no items and no removals, would also work. But it changes the output for every unmodified entity, so I'd rather keep the current "no tag" output for the plain empty case.

The new condition reads RemovedIds.Count without a null check. The inner code guards RemovedIds against null, so I need to confirm the collection type always creates RemovedIds; probably it does, but if not this would throw. The comment in the sibling entity that describes the old behaviour should be updated along with the code. The same pattern runs through many generated-looking entities, so the fix has to be applied to all of them together. A test should take a list, remove every item, serialize, deserialize, and assert that the removed ids survive. It should also check that a list with no items and no removals still writes no tag.